Flipping the music or sound-effects toggle in the settings panel while a classic slot room is open needs to be shown to actually change the room's audio mixer levels. Today nothing verifies that path. A setting that looks toggled while the audio keeps playing is a visible bug for players, so the round trip should be covered.

Settings state probably lives on AdaptiveGameManager.Instance.Sound through HasMusic and HasSfx. The UI is SM_SettingManager with its toggleMusicObject and toggleSoundEffectObject, and each room exposes a Mixer with volumeBGM and volumeSfx parameters. Whether pressing a toggle really reaches that mixer, rather than only flipping a flag, is not covered, so I want a test inside this suite that drives the real UI objects through the existing Press helper against a room opened with OpenRecordedRoom and a RecordedSlotService.

The test should force both flags on before opening the room so the starting state is known. It then checks that both mixer values start at 0, that each toggle drives its own parameter to -80 independently, and that pressing music again brings it back to 0, so the toggle is shown to restore as well as mute. Ending with room.NoFault() keeps audio changes from hiding a fault. Because the Sound flags are shared singleton state, a finally block puts HasSfx back to true so later tests are not left muted. Music is already toggled back on by the test, but only if no assertion fails before that press.